When the server grants a player a title, the client's duplicate check compares the title Id against the wrong slot of the stored entries. The same title can therefore be added more than once. A title whose Id is already stored should be recognised and not added again.

In the handler, the player is cast from obj and the response is cast to CommonResponseModel. If model.Id.Value is nonzero, the handler loops over player.ChengHao.ChengHaos looking for an entry whose slot 0 equals the Id. New entries, though, are built as [ValueInt32, Id], so the Id sits in slot 1. The check is really comparing the Id against stored ValueInt32 values. It misses real duplicates, and it can wrongly treat a title as present when some ValueInt32 happens to equal the Id. The existing comment already flags that the two sides must stay consistent.

I'll fix this on the read side and compare against aa[1], rather than reordering the stored array. Other code that reads ChengHaos probably depends on the current [value, id] order, and I need to check that before assuming it. I'll update both comments to match. A test should grant the same Id twice and expect a single entry. It should also grant a title whose Id equals an existing entry's ValueInt32 and expect it to still be added.